Sublayer visibility for map services goes wrong when the service's layer IDs are not simply 0, 1, 2… in array order. Layers are marked visible or hidden based on their position in the layer list rather than their real ID. Visibility should follow the actual layer IDs, so services with gaps or reordered IDs display the correct sublayers.

Today, when building pLayersList, the code loops over pLayerInfos by index i. It compares each entry of pVisibleLayers against i and adds i to the list. In the default-visibility branch it also adds i. Later, when there is more than one layer, each sublayer's IsVisible is set with pLayersList.Contains(i), and the single-layer case checks Contains(0). All of this assumes a layer's array position equals its ID. The visible-layers values and pSubLayer.ID are probably real service IDs, so any service whose IDs skip numbers or start elsewhere gets the wrong layers switched on.

The fix is to use pLayerInfos[i].ID everywhere the index currently stands in for an identity: in the comparison with pVisibleLayers, in what is added to pLayersList, and in both Contains checks. The loop still runs over i, because position is still the right way to walk the array. A test should use a service whose IDs do not match their positions and check IsVisible for each sublayer. It should also cover the single-layer case where the only ID is not 0.